When the tool runs without its GUI, an XML settings file that fails schema validation still tries to show a WPF message box. In a headless run there is no window to show it on. Validation errors should be printed to the console in that case. Settings files should also not stay open after they are read.

Today DisplayValidationErrors builds one message from the XML path and ValidationMessages. It always sends a MessageBox.Show onto Application.Current.Dispatcher with Application.Current.MainWindow as the owner. In a headless run there is probably no Application or main window, so that call can fail or hang. I'll check GuiMode first. When it is false, I write the same formatted message with Console.WriteLine and return, and the dialog path stays unchanged for GUI mode. I'm keeping a single formatting step so both outputs match. GuiMode needs to be set correctly before validation runs, so I'll look at where it is assigned.

The validating XmlReader named checker is created and read to the end but never disposed, so the file handle stays open. The same pattern shows up in the settings loader's xmlReader. I'll put both under a using declaration so they close when the method ends. Tests should cover two things: an invalid file in non-GUI mode prints the message and touches no WPF, and the settings file can be reopened or written after validation.